The widgets code does not compile. The fallback used when `Button.MeasureButton` returns no size treats `Size.Zero` as a method call. The build needs to succeed again, with the cell's measured size still falling back to a zero size when measurement yields nothing.

When `Button.MeasureButton` returns null, the cell layout code falls back to `Size.Zero()` and stores the result in `cellDefs.MeasuredSize`. `Zero` on `Size` is probably a static property or field rather than a method, so invoking it with parentheses is a compile error. The fix is to reference `Size.Zero` directly. I keep the null-coalescing fallback, because a missing measurement should still produce an empty size rather than leave the cell unsized. Writing `new Size(0, 0)` would work if such a constructor exists, but the type already exposes `Zero`, and that reads more clearly.

This looks like part of a broader build cleanup. `ButtonKind` elsewhere is now qualified as `Button.ButtonKind`, so it is probably nested inside `Button`. I should check other uses of `Size.Zero()` and of the unqualified `ButtonKind`. A test should confirm that a button whose measurement returns null ends up with a zero measured size.